Saving the text list to a file and loading it back, via the "Textliste speichern" and "Textliste laden" menu items, has no automated test. A regression could go unnoticed, for example losing entries or breaking entries that hold line breaks. I want a test that runs the real menu commands through the real file dialogs and checks that the list comes back unchanged after a round trip.

The existing TextListTests drive the main form through Run, Reset, StartMain and Answer, and Answer lets a test handle the next dialog that opens. The save and load menu items open a standard file dialog, and no helper can fill one in yet. So I add a small helper that walks the dialog's controls recursively. It puts the path into the editable combo box, the one whose DropDownStyle is DropDown, and clicks the button labelled "Save" or "Open". This keeps the menu handlers untouched and exercises them end to end. The other option is calling the private save and load methods directly, as the crypt tests do with CallPrivate, but that would skip the menu path I want covered. Matching on the button text probably depends on an English dialog layout. That is worth keeping in mind.

The test fills Ausgabe with a plain entry and one that holds a CRLF, then saves to a unique temp path with the .zamtxt extension. It asserts the file lines exactly. The line break must be written as "<crlf>" so that each entry stays on one line. It then clears the list, loads the file and deletes it before asserting, so a failed final assert leaves no file behind. Finally it checks through Items(M) that both entries, including the real line break, are restored.